When an event handler throws while it runs on the synchronization context's thread, the exception is lost: the firing call returns normally and the catch in the Fire methods never sees it. Handler failures should reach the caller so they can be handled or reported instead of vanishing silently.

InvokeEvent posts a delegate to invoker, which calls DynamicInvoke on the handler. It then waits under syncObj, polling finished through ThreadWaiter.Wait every 10 ms. The finally block sets finished, so the loop ends even when the handler throws. The exception itself, though, stays on the context's thread. The existing comment says it does not reach the catch in the Fire methods. Because the caller already blocks until the handler is done, it can take over the failure directly.

I'll catch the exception inside the posted delegate and store it in a captured local. Then, after the wait loop, still inside the lock, I rethrow it. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I unwrap InnerException when it is present; otherwise the Fire catch would see the wrapper and not the real error. Rethrowing with throw on a stored exception resets its stack trace, and that seems acceptable here. The comment in the finally block needs updating to match. A test should fire an event whose handler throws and check that the Fire method's catch receives the original exception type, not the wrapper.